When the "emitted" state filter is selected (vlClick of 1), the coupon listing also brings in rows that were not emitted successfully, as long as their cancellation error is an empty string. Only successfully emitted coupons without a cancellation should appear, whether the cancellation error is null or empty.

FILTROESTADO for vlClick == 1 is pasted inside the closing parenthesis of each WHERE clause and starts with " AND". Right now it reads roughly as: AND (success AND cancel-error IS NULL) OR (cancel-error = ''). Because AND binds tighter than OR, the empty-string branch is not tied to the success check or to the earlier conditions in the WHERE clause. So any row whose SAT_CUPOMCANCELADO.ERRO is '' gets through, even if SAT_CUPOMAUTORIZADO.ERRO is not "Emitido com sucesso" and even if it falls outside the date or other earlier filters.

The intent is that "no cancellation" covers both NULL and an empty string. So I keep the OR but move it inside its own group, paired with the success Like, and wrap the whole thing in one set of parentheses after the AND. I change only the parentheses. The Like text, the column names and the leading " AND" stay the same, so the callers that concatenate this string don't need to change. I still need to check that each query joins SAT_CUPOMCANCELADO in a way that makes ERRO NULL for coupons that were never cancelled. A test should show that a failed emission with an empty cancel error is now left out, and that a row outside the earlier WHERE conditions with an empty cancel error no longer shows up. Successful rows with a NULL or empty cancel error should still be listed.